In the translation memory editor code, a few small getters store a value in a local variable only to return it on the next line. This happens for the concordance cascade entry's language direction and for the source and target search-result font size settings. The redundant locals add noise and draw style-analyzer warnings. These methods should return their results directly, with no change in behaviour.

Three members here follow the same pattern. The first picks a cascade entry from EditorTranslationProvider.ConcordanceSearchCascade.CascadeEntries by index, assigns its TranslationProviderLanguageDirection to a local named tpld, and returns that local. GetSourceFontSizeSettings and GetTargetFontSizeSettings do the same thing. Each reads UserSettings from GlobalServices.UserSettingsService, asks UserSettingsHelper.GetDisplaySettings for the display settings, calls GetFontSizeSettings with EditControlType.SearchResultSource or SearchResultTarget, and puts the result in a fontSizeSettings local before returning it. None of the locals is inspected or reused, so returning the expression directly is exactly equivalent.

I keep the settingsBundle local because it names an intermediate value and keeps the call chain readable. The same cleanup probably applies in other files, so those need a separate look. Evaluation order and null behaviour stay the same. Any exception from indexing the cascade entries or from the settings chain still surfaces from the same call. No new test is needed. The existing tests covering these overrides should pass unchanged, and a build with the analyzer warnings enabled should show these sites are no longer reported.